The radio identifiers for several mobile and portable models (the XG-100M channel variants, XL-200P, XL-185P, XG-100P, XG-75M and XG-25M) are moving to a consistent naming scheme in the shared radio list. The view models still refer to these radios by their old names, so the project no longer builds. Every check must keep matching exactly the same radios as today: the site-alias RSSI warning, the radio-type gate that returns true for the listed models, the power list and STE availability, and the "Enfor" tooltips.

In this file, two places compare the active radio's RadioID against members of the Radios enum. The first is the site-alias check. It reads RadioID from ActiveRadioTypeBandSplit and lets two radios pass silently: ID_XG100M_CH721 and ID_XL200M_VCH. Every other radio goes on to the translated SiteAliasErrMsg path. The second is a boolean gate that returns true when RadioID equals one of a fixed set. That set includes ID_XG100M_CH100, XL_200P, XL_185P and XG_100P, alongside ID_XL200M_VCH, XG_15PE, the NXR and D_500i entries, DVP_XG_25M_VCH and NXR_700I. That comparison only runs when PersonalityDistributor._currentPersViewModel and its perSynop are non-null.

The need comes from the enum. Those members are being renamed so these radio IDs share one pattern, with an ID_ prefix and a _Radio suffix. The old names stop compiling. The mapping I am applying is ID_XG100M_CH721 to ID_XG100M_CH721_Radio and ID_XG100M_CH100 to ID_XG100M_CH100_Radio. XL_200P becomes ID_XL200_Radio, XL_185P becomes ID_XL185P_Radio, and XG_100P becomes ID_XG100P_Radio. Elsewhere XG_75M becomes ID_XG75M_Radio and XG_25M becomes ID_XG25M_Radio. The XL_200P mapping is the one that does not follow the mechanical pattern: it drops the trailing P. I want to confirm against the enum that ID_XL200_Radio really is the XL-200P and not some other XL-200 variant.

I keep this a straight one-for-one substitution inside the existing comparisons. I am not reworking them into a lookup set or a helper. The code invites that, since the same long chains of RadioID comparisons repeat in several view models. But folding them together now would mix a rename with a behaviour-sensitive refactor. The goal here is that every condition selects exactly the radios it selected before.

The underlying integer values probably stay the same, because RadioID arrives from personality data and the comparisons only convert the enum member to int. I still need to check the enum to be sure no value shifted during the rename. A shifted value would silently change which radios see the site-alias error or pass the gate. A separate risk is in the tooltip builders in the sibling view model. They pass Radios.X.ToString() into Translate, so the string key changes from, for example, "XG_25M" to "ID_XG25M_Radio". The translation resources probably need matching entries. Otherwise the tooltip may show a raw identifier.

Beyond this file, the same rename has to reach every reference. That includes the XL-type gate that excludes ID_XG100P_Radio, ID_XG75M_Radio and ID_XL185P_Radio, the power-list check on ID_XG25M_Radio and ID_XG75M_Radio, the two STE availability chains on the XG100M IDs, and the "Enfor" tooltip lists. The compiler will flag each leftover. Any reflection or string-based use of the old names would not be flagged, so those still need a look.

A test should pin the behaviour rather than the names. The gate must still return true for XG-100M CH100, XL-200P, XL-185P and XG-100P, and still return false for a radio outside the list. The site-alias check must still suppress the error for the CH721 variant and the XL200M VCH, and still raise it for the others. The tooltip strings should come out with translated model names, not raw enum identifiers.